The "dragged with a mouse too" tests in Kitchen0Tests, StoveKitchenTests and OvenKitchenTests each carry their own copy of one loop. It resets the engine, turns off the touch screen and replays earlier scenarios. Any change to that setup then has to be made in several places. I want the mouse replay defined once and shared, with no change to what the tests check.

Today DishesPlatesDressingsDrinksAndSideOrdersAreDraggedWithAMouseToo builds an array of System.Action from four other test methods. For each one it calls Host.Reset(), sets Host.TouchScreen to false and runs it. The stove and oven tests do the same, and the oven version types its array as Action<int> so it can pass the restaurant number. Three near-identical loops like this can drift apart. I will put one protected static helper on GameTest that takes params Action[] and runs the reset-and-replay loop. Each test then passes its scenarios in.

The oven version has to wrap each call in a lambda that captures restaurant, the way the stove version already does. Order matters. The drags that follow in Kitchen0Tests, such as touching Dr1, rely on the state the last replay leaves behind. The helper therefore has to run the plays in the order given and must not reset after the last one. The existing assertions stay as they are and should pass unchanged.